The log helper in SelbeVan only inherits its writing from a shared library class in another project. That ties us to that library and hides what actually gets uploaded. We want SelbeVan to own this behaviour. Every log is still written locally. When upload is requested, crashes should send the crash message with the client version, and invoice-extraction errors should send their error details. Any untyped upload should be treated as an internal error.

Right now LogsUtils is an empty subclass of Common.Utilities.LogUtli. Callers use WriteLog(logLevel, message, isNeedUpload, logRecordTypeCode, errorInfo) purely through that inheritance. The summary comment only says it writes locally and uploads when isNeedUpload is true. What gets uploaded for each record type is left to the base class. I want to drop that dependency and implement WriteLog directly as a static method with the same name and parameter order, so existing call sites keep compiling without edits.

The method first calls Logger.WriteLog(logLevel, message) every time, and returns early when upload isn't wanted. For ApplicationCrashCode the content becomes a serialized CrashInfo holding the message and SystemInfoManager.systemInfo.LocalVersion. For InvoiveExtractionErrorCode I copy the message into errorInfo.message and serialize errorInfo. If errorInfo is null, the content is an empty string rather than a null-reference failure. Any other type uploads the raw message. A null type falls back to InnerErrorCode when calling LogRecordService.InsertLogRecordRequest. I'm comparing type codes with ==. That probably works only if LogRecordTypeCode values are shared static instances, so that needs a look. I also need to confirm the usings cover JsonSerializer and the Logger class.

Tests should pin down four things. Nothing is uploaded when isNeedUpload is false. Crash content contains the app version. Extraction content carries the overwritten message, or is empty when errorInfo is missing. A null type code is sent as InnerErrorCode.